Primary.Utils.ResourceUtils has its own Status lookup. That lookup duplicates the one LineSetting's ResourceUtils already provides. ExportUtils has the same problem with its two DownloadTemplate forms. Primary's pages should get these helpers from LineSetting, so there is one copy to maintain. Calls like ResourceUtils.Status must keep working unchanged.

Primary's ResourceUtils.Status returns "" for a null or DBNull value. For anything else it returns Language.TryGet of "Lang.Status.{type}.{value}". LineSetting.Utils.ResourceUtils has the same Status. The two can drift apart, and a fix made in one won't reach the other. Moving every caller over to LineSetting's class would mean editing each page. Instead, I'll make Primary's ResourceUtils inherit from LineSetting.Utils.ResourceUtils and delete the local Status. Static members are inherited, so ResourceUtils.Status(...) still resolves through the base class with no caller changes. The local Enum lookup stays, because only Primary uses it.

ExportUtils gets the same treatment. It will inherit from LineSetting.Utils.ExportUtils and drop both DownloadTemplate overloads. After that, System.IO is no longer needed there. One thing still needs a look: whether LineSetting's Status and DownloadTemplate really behave the same as the local ones, including the null/DBNull handling, the Excel filter, and the empty-table template. A test should check that Status(type, null) and Status(type, DBNull.Value) return "", and that a value with no resource returns its key.